The start-path tests own all the machinery for running the host's scene: a temporary data folder set through LANTEFEN_DATA, a local game server, and the main-thread runner with its paced frames, fresh storage, server URL and teardown of the bundle service, cross-promotion database and Mvx singletons. Other test classes that need to drive the real game from launch to the main menu cannot use any of it without copying it. That setup should be reusable from any test class, including a way to run a new player's start through to the main menu. The start tests should keep behaving as they do now.

Today StartPathTests does everything itself. Its fields build a temp folder named "start-path-" plus a GUID, remember the previous LANTEFEN_DATA value, and create a Server.GameServer over ContentFiles.PathOf(""). The constructor points LANTEFEN_DATA at the folder and starts the server on port 0. Dispose stops the server, restores the variable and deletes the folder. The private RunScene method calls StartTests.OnMainThread with a 60000 limit. Inside it turns on Engine.Paced, instantiates StoragePath and Preferences, sets Program.ServerUrl to the server's URL, loads Program.BuildScene and runs the body. Its finally block resets BundleUpdateService<ParallelBundleUpdateService>, detaches the SelbeTia DB and clears all Mvx singletons.

None of this depends on what the start tests check, but because it is all private to the class, a test for anything past the start would have to copy it. Copied teardown drifts, and a missed singleton reset or detached database leaks into the next test in the "DataFolder" collection. So I am moving all of it into a separate public, sealed, disposable GameScene class in the same namespace. It owns the folder, the environment variable and the server, exposes the server as a public Server field, and has a Run(Action) that does exactly what RunScene does now. I considered a base class, but composition keeps the test classes free to choose their own fixture, and a field plus Dispose is all a test needs. An xunit class fixture would share one server across tests, which breaks the test that stops the server before starting the scene. So each test instance still gets its own scene.

I am also adding RunToMainMenu, which waits up to 2000 frames for UserMainMenuView and hands that view to the body, since that is the usual starting point for later tests. A DataFolder property exposes the folder path so tests can inspect saved files. The folder prefix changes to "game-scene-". That is harmless because each instance makes a unique GUID folder and deletes it afterwards.

StartPathTests then needs only a scene field and a Dispose that disposes it. The first test calls scene.Run and compares HttpRequest.ServerUrl with scene.Server.Url. The no-connection test calls scene.Server.Stop() before scene.Run. The scene's Dispose calls Stop again, so I should check that stopping a GameServer twice is harmless; it was already stopped twice in the old code, so it probably is. The environment variable is still set in the constructor, before any Run, which keeps the old ordering the storage setup relies on. The class stays in the "DataFolder" collection because it still changes process-wide state.

The existing start tests are the check. They should pass unchanged: setup state, the resolved services, the server URL and the way to the main menu, plus the no-connection panel once the server is stopped. Whether RunToMainMenu works is for the first test that uses it. One thing to watch is that the teardown in Run still runs when the body's assertion throws, so a failing test does not poison the next one.